When the server answers with an API error whose response body cannot be read as an integer, the client does not return an error code. The blocking read of the body throws out of the error handler instead. Callers should get a generic failure code in that case, as they already do for other failures, rather than an unhandled exception.

In the error handler of both methods, when the inner exception is an APIResultException, the code blocks on GetHTTPResponseDataAsync<int>().Result to take the return code from the server's error body. If that body is not a number, or the read fails, the task faults. .Result then throws a fresh AggregateException from inside the catch block, and it escapes the method. The same pattern sits in many other client classes, so the fix should be identical everywhere.

I'll wrap only that read in a try/catch on AggregateException and fall back to PWG4PreFailCodes.GenericError. That constant seems to match the -998 the sibling clients use, though that needs a look. I'm not widening the outer catch, because that would hide unrelated failures. A null-conditional miss still yields whatever .Result gives today, and I'm leaving that behaviour alone. A test should fake an API error with a non-numeric body and assert that the generic error code comes back, and that a numeric body is still returned as the code.